In the worker assignment screen, beginning a drag on a worker triggers the base class's drop handling, not its start handling. Also, pressing the action input while the focused control is not a worker card probably throws instead of doing the normal action. Both should behave correctly.

OnDraggableStart in this class calls base.OnDraggableDrop, so the base class gets drop logic at the start of every drag. Then it casts the draggable to CUIWorkersAssignmentWorker and calls SetElementOfAssignedWorker with its Worker. That base call is just the wrong method, and I'll switch it to base.OnDraggableStart so the start/drop pairing in the base class stays consistent. The cast afterwards is unchanged.

In TryInvokeOnAction, when context.performed, _selected is set from currentControl via an `as` cast and then _selected.Worker is read right away. If focus sits on some other control, _selected is null and reading Worker probably throws. Instead of returning true and swallowing the input, I'll fall back to base.TryInvokeOnAction(context), so non-worker controls still get their default handling. A test should press the action input with a non-worker control focused and check that the base action runs with no exception. It should also check that a drag start no longer fires drop behaviour.